Every place in SBOTools, and the forms that use it, that frees a SAP business object or recordset calls the framework's COM release directly. That call throws whenever the object it gets is not a COM object. When it does, cleanup at the end of a routine becomes a failure. A relink or quotation update that already worked can report an error, and an error handler can lose the message it meant to keep. Releasing an object that is not a COM object should simply do nothing, and every release site in the project should behave the same way.

Right now each routine calls System.Runtime.InteropServices.Marshal.ReleaseComObject on its SAP objects right before it returns. In ReLinkServiceContract, UnLinkCustomerEquipmentCard, QuotationSuperUpdate_ByDocEntry and the DocNum wrapper, that means rs, contract, lDocument, lNewDocument and lRs, on both the success path and the early-exit paths. The same pattern appears in the other SBOTools partial files, in the log-table setup (written as Marshal.ReleaseComObject), and in frmEcotaxeFretApplicationCountry. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, so each of these lines can throw.

The placement of those throws matters. In ReLinkServiceContract the release runs after the Update has succeeded and after colBackupLinkServiceContract.Remove(pContractID). If the release throws there, the Catch sets LastErrorString from the exception and returns False, even though the contract was relinked and its backup entry is already gone. The caller then sees a failure it cannot retry. Inside the Catch blocks the problem is worse: a throw from the release escapes the handler entirely, and the real error that was just recorded never reaches the caller. The wrappers that call QuotationSuperUpdate_ByDocEntry or DuplicateClosedQuotations_ByDocEntry have no Try at all, so a throw there goes straight to whoever called them.

I don't want to wrap every release in its own Try, or add an IsComObject test at each of dozens of call sites. Both would repeat the same guard everywhere, and the next release someone writes would likely skip it. I'll add one shared helper on SBOTools, ReleaseComObject(o). It returns 0 when Marshal.IsComObject(o) is False, and otherwise returns what Marshal.ReleaseComObject returns. Keeping the Integer return value means any caller that looks at the remaining reference count still gets it. Every call site then switches to SBOTools.ReleaseComObject. I'm using the class-qualified name even inside SBOTools so the call reads the same from forms such as frmEcotaxeFretApplicationCountry, and so it is clearly not the framework method of the same name. Swallowing exceptions in general is off the table, because a real COM failure should still surface.

Nothing remains one edge case. Marshal.IsComObject throws on a null argument, so the helper does not make Nothing acceptable. The Catch blocks keep their "If rs IsNot Nothing" and "If contract IsNot Nothing" guards, and the document treatment code keeps its "If Not oDocTreated Is Nothing" checks. I'll leave all of those guards as they are. In the unguarded success paths the objects come from GetBusinessObject and are used just before the release, so they are probably never Nothing there, but that still deserves a look.

This is a sweep across the whole project, not just this file. Each partial class of SBOTools needs updating: quotation duplication, contract key correction, the bank-code routine, the export routine that releases recSet before writing the file, and the document treatment with its transaction. The form needs updating too. The log-table setup calls Marshal.ReleaseComObject through an import, so a plain text search for the fully qualified name would miss it. I'll search for ReleaseComObject as a bare word. Once the sweep is done, the only direct Marshal call should be the one inside the helper.

A test should cover four things. Passing a plain managed object to SBOTools.ReleaseComObject returns 0 and does not throw. Passing a real COM object returns the count that Marshal reports. Passing Nothing still throws, which documents why the guards stay. Beyond the helper, ReLinkServiceContract run with a non-COM recordset or contract should return True after a successful Update, leave colBackupLinkServiceContract without the entry, and leave LastErrorString untouched.